The PVE screen's newbie-guide taps ("show guide" and "start level") decide whether to report a guide step by handing the shade overlay a delegate that reads a field off its UI object. They should name the mask instead, like the other guided screens, without depending on that object being set.

Right now ShowNewbieGuide and StartLevel call ShadeUI.GoonMask with lambdas such as ui => ui.PveNewguidShade. GoonMask runs that lambda against its _ui, which is null until the overlay first opens. The UIIsOpen check short-circuits first, so it probably doesn't throw in practice, but the design still leans on that object. The project also seems to be dropping lambdas from UI callbacks in general. GoonMask is taking a plain string now and looking the child up under _ui._uiRoot, so both calls here pass "PveNewguidShade" and "NewguidPveOneShade". I considered keeping the delegate and adding a null check, but one string signature across Hall, Friend, ChooseGameType and PVE is simpler.

The risk is a name mismatch. FindChild returns null for an unknown name, and .gameObject would then throw, so each string has to match the child's name in the overlay's hierarchy exactly. A test should cover three cases. With ShadeUI open and the mask active, the tap sends the guide request. With the mask inactive, it sends nothing. With the overlay never opened, nothing throws.